The serial link to the device misbehaves in several ways. After a dropped connection that fails to reopen, the app never tries again. Garbage before a frame can hang or crash the receive path. The buffers are shared between threads without protection. The UI freezes when the send queue fills or a register reply never arrives. The ident check can pass on an old firmware version. The MFP read returns nothing useful. Some status and log updates touch the UI from the wrong thread or crash on missing labels. Communication should recover and stay responsive.

Start with reconnecting. TimeOut_Tick calls Close on a lost link, and Close stops the timer. Then it sleeps 500 ms and calls Open, and only a successful Open starts the timer again. If that Open fails, nothing ever ticks again and the port stays closed for good. I will check Open's return value in that branch and restart TimeOut when it is non-zero, so the next tick retries. The plain else branch that just calls Open stays as it is. I will update the summary comment to match.

The receive path is not safe across threads. The read loop appends to _sReceive while the send tick on the UI thread cuts frames out of it. I will guard both with one private lock object. _ReceiveQueue is a plain Queue. The tick enqueues to it and a Task dequeues from it, and the Task checks Count and then calls Dequeue with no lock between them. I will lock the queue on enqueue, and on the consumer side I will take each frame under the lock and call CMD_Parser outside it, so parsing never holds the lock. I am keeping the existing collection type and locking it rather than replacing it with a concurrent queue, so the change stays small.

The frame cutting assumes the first '$' comes before the first line feed. When a stray line feed sits in the junk before the '$', _end is less than _start. Then the Substring length is zero, which leaves the buffer unchanged and loops forever, or it is negative, which throws. In that case I will drop everything before the '$' and loop again. Text before a '$' with no line feed in it is still kept, as before. A test should feed "x\n$abc\n" and expect exactly one frame, "$abc\n".

Several waits block the UI. SetCommand sleeps while the queue holds MAXQUEUE entries. But only the UI send tick drains that queue, so a caller on the UI thread waits forever. On the dispatcher thread I will pump with DoEvents.Do instead, and other threads keep sleeping. The second wait in the double-register read has no timeout at all. I will reset apt, start WDT, and bound that wait by maxapt the same way the first wait is bounded. I will only parse HighByte and LowByte when RegisterVal.Read is true, so a timeout no longer feeds stale or empty hex to Int64.Parse. Wait_COM_Ident can report success from a FWversion left over from an earlier device, so I will reset it to "0" before sending "i?".

The MFP read computes a binary string and throws it away, and it counts apt equal to maxapt as success. I will make the check strict and assign the converted value to ret, using the invariant culture.

In CMD_Parser, the ChannelB label is guarded by a null check on ChannelALabel. That is a copy slip, and I will fix it in all three places. Foot values read Kanal[i].lbMesswert.Content with no null check, so I will guard each of those. The L1_Status, L2_Status and TRG_Status setters probably raise notifications bound to the UI. Log_System writes to a text box. All of these run on the parser task, so I will marshal them through Application.Current.Dispatcher.Invoke. I should still check whether the other status setters in that switch need the same treatment. Tests should cover these cases. A failed reopen should lead to another attempt on the next tick. A register read with no reply should return instead of hanging. An ident check against a stale version should report failure.